Plug-in tiles built by the view-plugin manager are still plain NUI views, so plug-ins cannot use FLUX-specific tile behaviour, such as the FLUX unit size or focus-state handling. Every tile the manager creates for a plug-in, in either creation path, should be a FLUX view. Plug-ins can then reach FLUX features without building their own views.

Right now CreateView makes a plain View, sets ParentOrigin, PivotPoint and PositionUsesPivotPoint so that it is centred in its parent, and returns it. Both places that build a plug-in then call vp.Create with that View and the entity. The plug-in base class is gaining a Create overload that takes a FluxView and keeps it as MyFluxView, and code such as FluxUnfocusedSize reads MyFluxView?.UnitSize. Because the manager only ever passes a View, that overload is never picked and MyFluxView stays null, so sizes come out as zero.

The simplest fix is for CreateView to build and return a FluxView, and for both call sites to hold it as a FluxView. Overload resolution then routes to the FluxView overload, which still calls the View form, so existing plug-ins keep working. Casting at the call sites would not be enough, because the object has to really be a FluxView. This needs the Tizen.TV.FLUX import. I still need to check that FluxView accepts the same layout properties and that the parent Add calls take it. A test should check that each creation path leaves a non-null MyFluxView and that the tile is still centred.